When the infinite-ammo toggle is pressed while the player is dead, sentry guns placed in the level are probably not refilled along with player and bot ammo. A sentry should be topped up to its maximum capacity, and the shared-set test should cover this, so that deployed turrets are not left behind.

The existing test puts the player into the Dead focus state, presses Delete, and then checks that InfiniteAmmo is on, that the player's standard ammo and the bot's special ammo are at 100, and that the wielded weapon's clip is refilled. Nothing in it touches placed sentries, so a refill that skips turrets passes unnoticed. I'll spawn a sentry with SentryGunInstance.Spawn at a fixed offset with identity rotation and no owner, and set its Ammo to 10 so it starts clearly below capacity.

After the keypress I'll run "wait 0.6" before asserting. The sentry refill probably does not happen on the same frame, so asserting straight after the keypress could fail on timing alone. The new assertion goes right after the wait and checks that sentry.Ammo equals sentry.AmmoMaxCap. I compare against AmmoMaxCap rather than a literal because the cap probably depends on the sentry's configuration. Whether a sentry spawned with a null owner is picked up by the refill still needs a look.